Several lobby test classes each declare their own private helper that finds a child transform by path and returns its UILabel text. ShopTests also has its own helper for reading the OK feedback popup's label. These copies are identical, and each new test class copies them again. That makes the tests noisy and means any change to how label text is read must be made in many places. The label-reading helper and the OK-popup reader should live once, on the shared lobby test harness, and every test class should use them there.

Right now CitizenTests, CollectionTests, ShopTests and OccupationTests each open with the same one-liner: a static Text(Transform, string) that calls t.Find(path).GetComponent<UILabel>().text. ShopTests adds OkText(), which passes Lobby.Controller.m_pFeedBackPanel.m_pOkPanel.transform and "Label" to that Text. CitizenTests has no OkText of its own. It reaches the popup label by hand, once in the banish-point test and again in the customize test, where it goes through lobby.m_pFeedBackPanel.m_pOkPanel.

Nothing is broken. The problem is duplication. The natural home for these helpers is the static Lobby class that every test already uses for Start, Controller, Output and Server. That is where both helpers go, as public statics: Lobby.Text and Lobby.OkText. I thought about a common base class for the tests. It would push inheritance onto xunit test classes that are otherwise plain, and the tests already call Lobby.* everywhere, so a static on Lobby fits better. Adding a using static would hide where the helper comes from, so I qualify each call explicitly.

In CitizenTests, deleting the local Text means the Names helper and every assertion now call Lobby.Text. In the banish-point test, the "추방 포인트가 부족합니다" check reads through Lobby.Controller.m_pFeedBackPanel.m_pOkPanel. That is exactly what OkText does, so I switch that check to Lobby.OkText(). The customize-character test reads the same label through the local lobby variable. That is probably the same controller instance, but for now I leave it as Lobby.Text on lobby.m_pFeedBackPanel.m_pOkPanel.transform rather than assume they are identical. It keeps the same meaning either way.

ShopTests loses both helpers. Its OkText calls become Lobby.OkText(), and its Text calls become Lobby.Text, including the one reading the image-OK panel's "Label", which is not the plain OK panel. CollectionTests and OccupationTests lose their Text copies and call Lobby.Text directly. The other test files in the lobby suite probably carry the same private helper. I need to search for every remaining `static string Text(` and replace it as well. The new helper must not clash with any name those classes keep.

There are edge cases to keep. The behaviour has to stay exactly the same. Find with a slash path like "SortListBtn/Label" or "Cube/Cost" still goes through Transform.Find. A missing child should still fail with a null dereference rather than quietly return an empty string, because the tests rely on that failing loudly when a path is wrong. OkText has to keep reading the "Label" child of m_pOkPanel, reached through Lobby.Controller, so that it reflects whichever lobby Start last built.

No new test is needed. The existing assertions are the check, and every one should pass unchanged: the citizen-list names and titles, "5/5" and "0/5" counts, the banish prompt's "추방 포인트 12 획득", the shop prices, and the occupation "27%". If any fails after the move, the shared helper differs from the old local ones, and that would be the bug to fix.